The video studio settings do not keep the list of filter codecs across a save and reload. When a user picks a custom codec filter and lists particular codecs, the mode comes back after restart but the list is empty. The chosen codecs should survive a save and load.

The settings save writes the source stretch mode and the codec filter mode. Nothing writes m_filterCodecs, so the list is lost even though the mode is kept. I will write the codecs as numbered entries built from SETTING_KEY_CODEC_BASE: Codec1, Codec2 and so on, up to a cap of 24. After the last one I write an empty entry, so a loader reading in order knows where to stop and does not pick up stale higher-numbered entries left over from an earlier, longer list. The load side probably needs to read them back in the same order and stop at the first empty value. I still need to check whether it does that already.

The existing round-trip test in this file only covers general app settings and the scrubber. I will extend it to set CodecFilterMode to Custom and add one codec, "MPEG Video Decoder". Then I assert that both the mode and the exact one-element list come back after reloading, which pins down the write-then-read contract.